The min/max validation for delay coefficients mixes named limits with bare literals such as 0xFF, 0 and 16 << 10. Every coefficient type (Step, Slope, Ramp, AddRamp, RampTime, AddRampTime) should take its bounds from named constants in one consistent way. That keeps the limits visible, easy to adjust, and reusable wherever else they are enforced.

The switch on (index - 4) % 6 picks the allowed range for each delay coefficient type. Today only some of the bounds come from constants: MIN_STEP_COEFF, MAX_SLOPE_COEFF, MIN_RAMP_TIME_COEFF and MIN_ADD_RAMP_TIME_COEFF. The rest are hardcoded. Step, Ramp and AddRamp use 0xFF as the maximum, Slope, Ramp and AddRamp use 0 as the minimum, and both ramp-time types use 16 << 10 as the maximum. Because of this mix, nobody can tell which limits were chosen on purpose, and a change to a limit elsewhere could quietly disagree with this switch. I'll make every case read a MAX_/MIN_ constant so the bounds follow one naming scheme.

The constants MAX_STEP_COEFF, MIN_SLOPE_COEFF, MAX_RAMP_COEFF, MIN_RAMP_COEFF, MAX_ADD_RAMP_COEFF, MIN_ADD_RAMP_COEFF, MAX_RAMP_TIME_COEFF and MAX_ADD_RAMP_TIME_COEFF all need to exist with values equal to the literals they replace. I still need to check their definitions, since a wrong value would silently change validation. A test should confirm each type still accepts its exact min and max and rejects values just outside that range.